The main window's handler tracking uses a different set of handler states than the Assetto Corsa Competizione handler reports. That handler reports states such as "listening" and "listening and connected", while the window only looks for "running" and "receiving". As a result, the window never treats that handler as running, never makes it the active handler, and never shows telemetry as recording. All handlers and the window should share one set of states: error, initialized, running, and receiving data.

The view model reacts to a handler's status change in a few places. It makes the sender the ActiveHandler when its status is Receiving, or otherwise falls back to the first handler that still is Receiving. CheckHandlerRunning counts a handler as running when its status is Running or Receiving. UpdateRecordingTelemetry sets RecordingTelemetry to true when the sender, or any handler, is Receiving. The TellaVik handler's UpdateHandlerStatus returns only Fatal, Ready, ListeningAndVpsConnected or Listening, so none of those checks ever match it. The root cause is two overlapping vocabularies in one HandlerStatus enum.

I could add the listening values to the view model's checks. That would keep the split alive, and every future consumer would need to know both sets. I'd rather collapse the enum to one lifecycle: Error, Initialized, Running and ReceivingData. The handler then maps onto it directly. Errors still win first, a stopped handler is Initialized, AC_LIVE means ReceivingData, and anything else is Running. The view model only needs Receiving renamed to ReceivingData. The enum definition and the other handlers change with it, and I still need to check any UI bindings or converters that key off status names. I'm also having the handler keep the LastLapPackage it just raised with the lap-completed event.

Tests should pin down four cases:
- A handler in AC_LIVE becomes ActiveHandler and sets RecordingTelemetry.
- A handler that is running but not live counts as running without recording.
- When the sender stops receiving, ActiveHandler moves to the first handler still receiving.
- Any recorded error yields Error ahead of every other state.